Video capture breaks in a few situations. On screens wider than roughly 9:16, the downscaled capture width comes out above the 1080 limit, because only the height is capped. Ending a recording session with audio looks for the microphone recording in the app's streaming assets folder, which is probably not where it is written or where the app can write. Destroying the component when the editing object was never created throws an error. Capture should respect both size limits, find the microphone audio, and shut down cleanly.

When either dimension exceeds its limit (maxWidth 1080, maxHeight 1920), the current code fixes heightCutForNotch at 1920 and derives widtheqHeight as CeilToInt(1920 × aspect ratio). That works for tall screens such as the 1440x2960 example, which becomes 935x1920. It fails once the ratio is above 1080/1920. A 1440x1800 screen, for instance, would get a width of 1536. I will cap the height at the lesser of maxHeight and FloorToInt(maxWidth / ratio). Then I compute the width from that height and clamp it to maxWidth, because the round-up could otherwise push it one pixel past 1080. Flooring the height and clamping the width keeps both values within bounds. Tall screens keep their current result, and the 1440x2960 case should still come out as 935x1920. A test should check that case, plus a wider one such as 1440x1800, which should give 1080x1350. It should also check that inputs already within limits are left alone.

EndRecordingSessionWithAudioFiles currently gets microphone.wav from Application.streamingAssetsPath, the same folder as the bundled rave.mp3. A runtime microphone recording probably gets saved under Application.persistentDataPath, since streaming assets are typically read-only on device. I will point the path there, and I still need to check where the WAV is actually written so the two paths match.

OnDestroy calls vedit.UnregisterNotificationDelegate unconditionally, and the current comment admits it relies on Start having created vedit. If Start exits early or never runs, that call throws a null reference. A simple null guard fixes this. The unregister path still passes a new delegate that wraps HandleEditNotification, the same as now.